Importing a hull lines file that cannot be read still goes on to build standard groups for it, so the project can end up with a stray group and no matching hull set. A failed import should leave the project's hull files and groups as they were, and a test should be able to confirm this without hanging on the error message.

In MDIParent the import ignores the result of Project.HullFiles.AddHullFile and always goes on to FormStdHullGroups(Count - 1) and FillExplorer. When the read fails, that builds groups against whatever set happens to be last. The fix there is to check the result, set the status back to "Idle" and exit. To test it I need to get through the error that the failed read reports. It is a modal dialog, so calling ImportHullLines through the reflection Invoke helper would block the test. The test helper module has Invoke and Pump today. A message-box abstraction injected into the app would also work, but that changes production code just for tests.

Instead I will add a helper that starts a WinForms Timer before it runs the job. The modal loop still pumps messages, so Tick fires. It then closes any modal form in Application.OpenForms and records that form's caption for the test to assert on, here "AddHullFile". This assumes the dialog is a Form that appears in OpenForms, which I still need to confirm. If nothing modal appears, the caption stays Nothing and the assertion fails cleanly. If several appear, the last caption wins. The timer is disposed afterwards. The test should then pin down that HullFiles.Count is still 1 and that Groups holds a single entry.